The Help button on the new print-module form creates the shared help helper with a module identifier (ModuliComuni.Moduli.Produzione_Stampe) rather than the connection timeout that the other forms now pass. Help should open the same way it does on the other forms, consistently across the application.

Right now ButtonHelp_Click in FormNuovoModuloStampa builds LanleRix.ModuliComuni.ModuliComuni by passing ModuliComuni.Moduli.Produzione_Stampe. Then it calls ShowHelp with the Help35 help file and the TPStrumentiModuliDiStampa topic. Other forms are moving the constructor argument from a module enum to a connection timeout, either ConnectionTimeOut, ConnectionTimeOut_internal or a literal such as 0. This form still passes the old module value, so it is out of line with the rest.

I'll pass ConnectionTimeOut_internal, which is what some of the sibling forms use. In the Asset partial class that field is a Short set to 30. I still need to check that the field exists, or is reachable, in FormNuovoModuloStampa, and that its type matches the constructor. Help35, the topic, and the HelpNavigator.Topic argument all stay as they are. To test it, click Help on the form and confirm the print-modules topic opens without a compile or runtime error.